In the code that finds the outer edges of a pipe group, each end-pipe calculation checks the same left-versus-right distance twice. One check takes the target pipe's outer side and a second, identical check gives the source pipe's outer point to the other slot. This happens at four places in this file, and a sibling file has the same pattern. The logic is hard to follow, and the two checks could drift apart if one is edited. I want each decision made once, with exactly the same pointL and pointR results as today.

At each of the four sites, the code sets midPoint to the average of the two end centres. It then compares midPoint's distance to pi_toIPoint.intersec.left against its distance to pi_toIPoint.intersec.right using a strict greater-than. In the first branch it sets pointL to the target's left point, and otherwise it sets pointR to the target's right point. Next it computes sourceOuter, which is whichever of pi_SorceIPoint.intersec.left or right is farther from midPoint, with ties going to left because that test uses greater-or-equal. Then it repeats the first comparison word for word to decide whether sourceOuter goes into pointR or pointL. Two sites use DistanceTo and two use DistanceTo_Horizontal.

Nothing is wrong with the output. The problem is structure. The second test can only agree with the first, because nothing between them changes midPoint or the target pipe's intersection points. Apart from the first branch's write to pointL or pointR, the only thing computed in between is sourceOuter, which reads values but assigns nothing else, assuming the distance methods have no side effects, which I expect. Even so, a reader has to confirm that the two conditions really match, and anyone who later tweaks one of them, for example switching to the horizontal distance or changing the comparison, could easily leave the other alone. Then pointL and pointR could both come from one pipe, or one of them could keep a stale value.

My plan is to compute sourceOuter before the single comparison and fill both slots inside each branch. The first branch sets pointL to the target's left point and pointR to sourceOuter. The else branch sets pointR to the target's right point and pointL to sourceOuter. I considered computing the target's outer point with a ternary, the way sourceOuter already is, and then assigning by side. But I would still need a branch to know which slot each point goes into, so a single if/else that writes both slots is the most direct form. It also keeps each site's distance method exactly as it is now.

The tie behaviour has to survive unchanged. When the target's two distances are equal, the strict test goes to the else branch, so pointR gets the target's right point and pointL gets sourceOuter. When the source's distances are equal, sourceOuter is still the source's left point. Because I keep both comparison operators as they are, both ties come out the same as before. Moving the sourceOuter declaration above the if keeps it in the same enclosing scope, so it causes no naming conflicts at the sites that sit inside nested blocks.

The other file has the same double test around mcSeries1 and firstEndOuter with left and right. It should get the same restructuring and keep its explanatory comment, reworded so it no longer mentions a "second test". After that, I still need to look through the project for any remaining copies of the duplicated pattern.

A test should feed in fixed intersection points and check pointL and pointR for each branch. One case should have the target's left point farther from midPoint, and one should have its right point farther. There should also be the equal-distance case for the target and the equal-distance case for the source. In every case, one slot must hold the target's outer point and the other must hold the source's outer point, and the results must be identical for both the plain and the horizontal distance variants.